Two AnalysisConfig values that differ only in refresh period, analysis type or chart type currently compare as 0, so ordering treats them as equal. Sorted collections, sets and map keys can then collapse or misorder distinct configurations. Ordering should distinguish every field, taking refreshPeriodSec, analysisType and chartType into account before the date, amount, top and site fields.

Right now CompareWithComparer starts at fromDate and walks through toDate, priceOrAmount, top and siteNr, returning the first non-zero result. The comment on it says refreshPeriodSec, analysisType and chartType never take part. So a comparison can return 0 for configs that are not really the same. That probably disagrees with equality on the type, and anything keyed by comparison will drop or merge them. I'll compare those three fields first, in the order they are declared, each through GenericComparisonWithComparerIntrinsic with the same comparer. Each one returns early when non-zero, and then the existing chain runs unchanged. I'm putting them first rather than appending them after siteNr to match record field order, which is what structural comparison expects. The catch is that sort order changes for existing data. The enum/union fields will compare by their own comparison, which still needs a look.

I also need to check that the non-comparer CompareTo overloads and the hash/equality members in this type agree, and update the comment. Tests should pin two things. Configs that differ only in refreshPeriodSec, analysisType or chartType compare non-zero, with the expected sign. Configs that are fully equal still compare as 0.